On the local HMI alarm log screen, the table is wider than the space it is given. The columns together overrun the content area, so the right-hand columns, especially the alarm count at the far end, are cut off or need horizontal scrolling on the built-in display. Operators should see every column of an alarm entry at a glance: application context, stream context, alarm code, alarm text, type, post time and count. The wanted outcome is that all seven columns fit across the screen at the display's scaling, while the alarm text and time stay readable.

The alarm log screen builds its grid from a list of ColumnStyle entries. Each one gets a header from HMIText.GetScreenText with IDs 11 to 17, a data field, a width and HMIEditType.NotEditable, and the list is handed to HMIForm.TableDataGrid along with _alarm_log. Every width is a fixed number of units multiplied by HMIForm._lcdScalingFactor. Today the units are 20, 20, 25, 90, 15, 60 and 15, which comes to 245 units before scaling. That total is probably more than the content panel can show, which explains why the trailing columns spill past the edge.

I could add horizontal scrolling, smaller fonts, dropping a column, or columns sized at runtime from the content panel's width. Each of these is a bigger step than the problem calls for. Every other column definition relies on fixed units times the scaling factor, so the grid already expects widths given that way. The simplest consistent fix is to keep that scheme and trim the units so the sum shrinks. Dropping a column would hide data operators rely on, and runtime sizing would break with how the rest of the HMI screens declare their tables.

I spread the cut across the columns that have slack and leave the alarm count at 15, since that is the column currently pushed off. Both context columns go from 20 to 15, alarm code from 25 to 20, and alarm type from 15 to 12. The alarm text, which GetAlarmText fills, goes from 90 to 80 and stays the widest column, because it carries the most information. Post time goes only from 60 to 58, because GetPostTime's formatted timestamp probably needs nearly all of its old width. The new total is 215 units. I still need to confirm that this fits the content panel once it is scaled.

Edge cases matter here. Header strings come from the text tables, so a translation that was just barely fitting at 20 or 25 units may now be truncated in a narrower column. I should check the other languages, not only the default one. Alarm codes must still fit in 20 units. The timestamp must not wrap or clip at 58 units in any locale's date format. Long alarm texts already clip at 90 units, and they will clip a bit earlier at 80, which I accept as the trade-off.

A test should load the alarm log screen at the device's scaling factor with a representative _alarm_log. It should confirm that all seven columns, including the alarm count, are visible without horizontal scrolling. It should also confirm that the post time and alarm code appear in full, and that the headers are legible in each supported language. Pinning down that the scaled width sum fits the content area would catch any later widening that brings the overflow back.